The flame mesh setup sizes its vertex, UV and triangle arrays with casts that read as if they convert the whole size expression, but they do not. The sizing should read plainly so the next reader isn't misled, with array sizes unchanged.

When building the flame mesh, the code allocates vertices and uvs with 2*iterations entries and triangles with 6*(iterations - 1) entries. Each size is written with an (int) prefix. A cast binds tighter than multiplication, so it only converts the literal 2 or 6, which is already an int. The cast does nothing, and it suggests iterations needs converting when it does not. The neighbouring comments about two rows of vertices and two triangles per quad already explain the counts. The casts only add noise.

I am dropping the casts rather than moving them around the whole product. A cast there would only matter if iterations were not an integer, and array sizes with no cast still need it to be an integral type. I will confirm its declaration before relying on that. The sizes, the loop over i and the mesh assignment keep their behaviour. A check that the generated mesh still has 2*iterations vertices and 6*(iterations - 1) triangle indices is enough.